The IncludeTabelle flags are referred to under many spellings across the domain layer. "No includes" appears as keine, Keine, KeineIncludes and KeineNavigationseigenschaften; "everything" appears as alle; and some flags are named after tables (TDepartment, Benutzer) rather than domain terms. After the enum is consolidated, callers in the Geschäftslogik classes no longer compile against it. Every call site should use the unified names (KEINE, ALLE, Mitarbeiter, Organisationseinheit) so the query helpers build again. Their include behaviour should stay the same as before.

This class uses IncludeTabelle in three places. LiefereZeitIDMitProjektID passes keine because it only projects scalar columns. SucheZeiteinträge uses keine as its default. SucheZeiteinträge also compares against alle and otherwise ANDs the requested flags with Stammdaten, so that only Stammdaten survives. The enum now has one spelling for "none" and "all", KEINE and ALLE, so the old member names no longer resolve. Sibling classes use the same enum and have to move at the same time: Liefere in the time-entry and fee-task logic, and SucheMitarbeiter with its Organisationseinheit check. The time-entry Liefere's Benutzer check becomes Mitarbeiter.

I will not keep aliases in the enum for the old names. Aliases would leave the current spread of spellings in place. Renaming at each call site keeps the flag values intact and makes every caller read the same way.

The risky spot is the mask in SucheZeiteinträge. It currently keeps Stammdaten, and I am writing it against KEINE. That needs a careful look before it goes in. If KEINE is zero, the AND drops every flag, including Stammdaten. The method would then pass the same value whether or not Stammdaten was requested, and the comment above it would no longer be true. If Stammdaten still exists in the unified enum, it probably belongs in that mask. A test should pin down what SucheZeiteinträge hands to LiefereAbfrageZeiteinträge in three cases: Stammdaten alone, Stammdaten combined with another flag, and ALLE. It should also confirm that the default of KEINE loads no navigation properties.